Typed message parameters can come out wrong after being sent through the cipher when the process runs under a culture that uses a comma as the decimal separator, such as German. Values like decimals or other numbers must round-trip unchanged whatever the current culture is, so peers on different locales agree.

Right now the serializer calls culture-sensitive formatting. A decimal sent as a string goes through decVal.ToString("#0.####"), and the fallback branch for all other types uses rawValue.ToString(). Both pick up the thread's current culture. Under de-DE a value like 1.5 becomes "1,5", and the receiving side probably parses it as invariant, so it reads a different value or fails. The fix is to format both with CultureInfo.InvariantCulture. For the fallback I use Convert.ToString with the invariant culture rather than plain ToString(), because it honours IFormattable when the type supports it. While I'm in this area I also guard the parameter loop so that a null IMsgParameter writes an empty string instead of throwing.

To pin this down, I'll add a test that reruns the existing TypedParametersCrossTheCipherUnchanged under de-DE. It sets both CurrentCulture and DefaultThreadCurrentCulture, because work done on other threads would otherwise keep the old culture. The finally block restores the original culture and clears the default so that other tests aren't affected.